The phone app does not answer the Apple Watch. The watch extension asks the app about the car: whether the adapter is connected, a PID's latest value, the last trip's distance, time and fuel, the vehicle's health, and where it was parked. It can also ask the app to post or clear a notification. None of these requests get a reply today, so the watch has nothing to show. The app should answer each request with the same values and formatting the phone displays. When it has no data, or the request is unknown, it should send back a plain error message.

The app delegate handles local notifications through NotificationHelper but does not override the WatchKit extension request callback, so anything the watch sends goes unanswered. The response types in the WatchKit namespace are empty. WatchKitResponse holds nothing. BoolWatchKitResponse keeps a private responseValue, but nothing can set it and nothing turns it into a dictionary the watch can read. The request codes live in WatchRequestCode, including the oddly spelled GetIsConnnected. I keep that spelling because it is the name the watch sends.

I read the request name under "Request" and an optional argument under "Argument", then parse the name into WatchRequestCode. Enum.TryParse alone also accepts numeric strings that match no member, so I add Enum.IsDefined and send "Unknown request: …" for anything else. Each reply carries an optional Error and a name-to-text Values map, flattened by a virtual ToDictionary. The bool subclass gets a constructor and adds "Value" as "true" or "false". I could have built a separate response class for each request, but one shape with named string values keeps the watch side generic.

For the values themselves I reuse what the screens already use. PIDs come from PIDs.FromRequest, with the argument upper-cased, and are formatted by PIDGridViewCell.FormatValue under the user's unit system. The trip figures go through TripMeters.format, so the watch text matches the Trips tab. Every missing piece gives an error instead of an exception. An unknown PID or a PID never read, no vehicle met, no diagnostic report run, and the parked position (which the app does not keep) each answer with their own message. For health I take the report's first two stored items and split each at ": ". That relies on those items always having the "name: text" form, which needs a look in DiagnosticReportSequencer. A notification request with empty text is refused.

Other code has to change too. MostRecentDisplayableVehicle is a protected instance property on BaseDialogViewController, but it reads only VehicleManagementBase.Current, so it can become internal static and be called from the delegate. NotificationHelper needs a way to post a notification with the watch's text right away and a way to cancel all local notifications. The delegate also needs the WatchKit, LoggingAndReports and OBD2.Logging namespaces.

Tests should drive the app through a "watch" command and read the reply text. After connecting, GetIsConnnected says true, and ReadPid 010C returns the same "1726 rpm" the dashboard shows. GetLastTripStats, asked after disconnecting, returns exactly the distance, time and fuel on the Trips tab. GetIsConnnected then says false, and an unknown "Sleep" gets the unknown-request error. Before anything connects, GetVehicleHealth and GetLastParkedInformation return their no-data errors.